For tenants with many users, the backup tool lists only a subset of the mailboxes. It should pick up every user in the tenant. Separately, when reading a mailbox's subfolders fails, folder enumeration can hang or keep retrying. It should stop cleanly, so backups finish and stay complete.

The user listing builds a "Get-MsolUser" command with no parameters and runs it in a runspace. Without the All switch, that cmdlet returns only a limited default page of results, probably 500. Large tenants therefore silently lose users from the backup list. Adding the All parameter as a CommandParameter with value true is the simplest fix. Paging with MaxResults would force us to guess a number that could still be too small. A test against a tenant with more users than the default page should show every user.

In getsubfolders, the catch around reading the folder list logs the error and then checks IsConnectionDisconnectedExcpetion. The loop is probably driven by moreFolders, and the catch never clears it, so a failing read can loop forever. I'll set moreFolders to false in the catch right after the first log call. I still need to check the disconnected branch: if it reconnects and expects to retry, it may have to set the flag back to true. A test should pin that a thrown read exception ends the enumeration.